Renewing or upgrading a software licence opens a modal dialog that is never disposed once the user is done with it. Every renewal or upgrade, whether confirmed or cancelled, leaves a form and its window resources waiting for the finalizer. In a technician session where licences are handled repeatedly, these pile up. Each dialog should be released as soon as its renewal or upgrade finishes or is abandoned. What the user sees must stay the same: the same cancel rules, the same values passed on, the same result returned.

Both the renew and the upgrade paths work the same way inside the open DBSession. Each creates its dialog (LicenseRenewDialog or LicenseUpgradeDialog) and calls ShowDialog, returning null unless the result is OK. It then reads Description, NumberLicenses and Assets from the dialog and calls RenewLicense or UpgradeLicense on the module's service. Nothing ever disposes the dialog, and the comment above the renew dialog even says so. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves one behind.

The paths have several exits: cancel, the count checks, the service call, and any exception the service throws. A single Dispose call before the final return would miss the early null returns and the exception path. I'd rather wrap each dialog in a using block that encloses everything that touches it, so every exit disposes it without repeating cleanup at each return. A try/finally would do the same job but reads worse next to the surrounding using for the session.

I will keep the property reads inside the block, so the dialog is never read after it has been disposed. The service call also stays inside, which means the dialog lives a little longer than strictly needed. I could copy the three values out and close the block before calling the service, but keeping the call inside costs little and keeps the structure unchanged. One thing still needs a look: whether the AssociatedAssetCollection returned by Assets is owned by the dialog and cleared on disposal. It is handed to the service while the dialog is still alive, so that is fine here. But if the service's result keeps a reference to it, disposal could matter later.

The guards themselves must not move or change. Renewal still returns null when assets.Count is below 1 or licenseCount is below 1. An upgrade still returns null only when licenseCount is below 1, so an upgrade with no assets still goes through. I'll update the renew comment so it says the dialog is disposed when the renewal is done or cancelled.

This is part of a wider cleanup. The asset-selection button in the licence dialog creates an AssetListingDialog that also needs disposing. The panels declare their own Dispose methods that hide the base ones, so they should override Dispose(bool) instead. The Inventory instances fetched only to read asset permissions should be disposed as well. I'll check the other places that show these dialogs for the same pattern.

A test should drive each path through the modal helper and keep a reference to the dialog it answered. After the call returns, it should assert IsDisposed for the OK case, the cancel case, and the zero-count case. It should also confirm the behaviour is unchanged. Cancelling returns null. A renewal with no assets returns null. An upgrade with assets left empty but a positive count still reaches the service.